Charts in GarlaRel subscribe to the application's theme-change event and never unsubscribe. The long-lived application therefore keeps every discarded chart alive. A chart that is thrown away should be collectable. A live chart should still follow theme changes and show the current theme when it is shown again.

This chart's constructor hooks Avalonia.Application.Current.ActualThemeVariantChanged with an anonymous lambda that calls UpdateColorChart. Nothing ever removes that handler. Because the application lives for the whole process, its event holds a reference to the chart forever, so any chart that gets created and dropped leaks. The sibling charts, ChartBars among them, have the same pattern and need the same fix. This lambda cannot be unsubscribed anyway, since nothing keeps a reference to it, so I use a named ThemeVariantChanged method. A weak event would also work, but it is heavier than this needs.

I tie the subscription to the visual tree instead. It is added in OnAttachedToVisualTree and removed in OnDetachedFromVisualTree. While detached, the chart misses theme switches, so on attach I call UpdateColorChart once to pick up whatever the theme is by then. Calling base in both overrides matters. A test should create a ChartSpectrumView and drop it without attaching it, then force GC and assert that a WeakReference to it is no longer alive.